When one card's driver DLL can't be loaded, `LoadConfig` throws. It stops partway, so the cards after the bad one get no driver at all. Callers such as the example program have to wrap `Init` in a try/catch just so the manager window can still open and the user can fix the setting. What I want instead: a broken driver affects only its own card. The failure is logged, every other card still gets its driver, and the call reports failure by returning false rather than throwing. A later call should try loading again rather than treating the manager as already loaded.

Right now `LoadConfig` assigns `IsLoad = base.LoadConfig()` before it walks `Items`. For each item it calls `LoadInstance(CardInstanceDll)`, casts the result to `XIOCard`, and copies the lists and settings onto the driver. If `LoadInstance` fails, or the object isn't an `XIOCard`, the exception leaves the method. The remaining items are never visited. Worse, `IsLoad` may already be true from the base load, so the next call returns true at once even though some cards have no driver.

I'll put the per-item work inside a try/catch and collect the result in a local. The local starts as the base result and is cleared by any card failure. Each failure goes to `IDebug.ErrorOut`. `IsLoad` is set only after the loop. I don't want to stop at the first bad card and return false, because that still leaves later cards without drivers. Setting `IsLoad` true regardless would be wrong too, because then a mended setting could never be picked up without a new manager. Because the result is false, a retry walks every item again and reloads the cards that already worked; I accept that. A card that fails partway may keep a null `CardInstance`. A card whose cast succeeded but a later step threw may have a partly set-up driver. Code that reads `CardInstance` probably needs to cope with null already, and I should check that.

With the throw gone, the example's try/catch around `Init` can go, and it can just print the result. That relies on `Init` passing on false, which is probably how it behaves. The test should configure a bad card ahead of a good one, for example "NoSuchCard" then "SimCard". It should check three things: `LoadConfig` returns false, the second item's `CardInstance` is not null, and a second `LoadConfig` also returns false rather than a cached true.